Opening the playback limit popup and pressing OK without changing the choice still resets the watched time for the day. This happens because the limit in force is applied again. A user close to their limit can get a fresh allowance just by confirming the popup. Confirming with the same choice should leave the limit and the day's count as they are.

The controller works out the limit in force in its constructor. That is TimeLimitValueInMinutes when IsWatchingLimitEnabled is true, and 0 ("off") otherwise. It uses that value to preselect the matching item, but keeps it only as a local. On confirm, it always calls EnableWatchingLimit for a positive selection and DisableWatchingLimit for anything else. Setting a limit starts the day's count again, so re-confirming the current value wipes the watched time. I store minutesInForce in a readonly field. On confirm I call Enable only when the selection is positive and differs from it, and Disable only when the selection differs from it. When the selection is unchanged, neither call runs. I could instead change EnableWatchingLimit so it skips the reset when the value is unchanged. That method probably has other callers, though, so I'd rather keep the guard here.

Edge cases: "off" confirmed while the limit is already off does nothing. Moving from one positive limit to another still resets the count, which is the intended behaviour. The player test should start from a 30-minute limit with 1798 seconds watched. It should open the popup, confirm without changing anything, then play, and still get the PIN prompt and the refusal of a wrong PIN.